The IAP demo component references a `Newtonsoft.JsonNew` namespace for its JSON settings and camel-case contract resolver. It should use the standard `Newtonsoft.Json` namespace instead, so the demo compiles against the usual Json.NET package and stays consistent with the rest of the project.

Right now `ZIAPDemo` imports `Newtonsoft.JsonNew`. In `Awake` it builds a `JsonSerializerSettings` whose `ContractResolver` is a fully qualified `Newtonsoft.JsonNew.Serialization.CamelCasePropertyNamesContractResolver`. That namespace name is unclear. If the project moves to the standard Json.NET package, neither the using directive nor the qualified name will resolve, and the script will not compile. I need to point both references at `Newtonsoft.Json`.

A changed using directive alone is not enough, because the resolver is written out in full. I keep it fully qualified and only fix the namespace, so the code stays as it is apart from the name. Other scripts probably reference `Newtonsoft.JsonNew` too and need the same change. I should also check that no stray copy of the library still defines that namespace. A compile check is the real test: the demo should build, and serialized keys should still come out camel-cased.